When a user types a gift code that does not exist into the gift-code screen, the app should clearly say the code is invalid. That message must be separate from the "already used" and "already subscribed" messages. It must also go away when a later attempt fails for a different reason, so users never see two conflicting errors at once.

The gift-code part of the home/login flow test covers only two failure cases. A used voucher, KIDS100, must show GiftCodeUsedError. After the fake server grants the account a subscription, resubmitting must show GiftCodeAlError. An unknown code is never exercised, so nothing pins down how the panel reacts to it. It probably reaches the user as silence or as one of the other messages. I want the test to type a made-up code first, submit through SubmitGiftCodebtn, and wait until GiftCodeError appears under LoginPanel/SubscribeCodeEnter.

Chaining the unknown code before the used voucher in the same session is deliberate. It exposes the edge case of stale messages: once the used-voucher error shows, the test asserts that GiftCodeError is no longer shown. The panel therefore has to hide the earlier error when a new response arrives instead of stacking them. The fake server needs to answer an unrecognised code with a distinct result. That server-side handling and the panel code still need a look to be sure each response maps to exactly one error object.